On devices with no mobile radio, such as WiFi-only tablets, the network type check fails while a connection is active, when it should report WiFi. It needs to handle these devices and return the WiFi result instead of failing.

Right now, once the active network is connected, I call GetNetworkInfo(ConnectivityType.Mobile) and then GetState() on the result straight away. On hardware without a mobile transport, that call probably returns null, so GetState() throws a null reference exception. The check then fails instead of reaching its WiFi fallback. The code's existing rule is that anything other than a connected mobile network counts as WiFi, and a device with no mobile network fits that rule.

I could rework the check around NetworkCapabilities or look for a telephony feature first. That would change behaviour for ethernet and VPN, which are still deliberately lumped in with WiFi, so I'll make the smallest change: a null-conditional call. I still need to confirm that NetworkInfo.State is a reference type in the binding, so the null can be assigned and compared without conversion errors. A null state is not equal to Connected, so it falls into the else branch. I'll also update the comment to mention devices that have no mobile network.

A test should pin down three cases, with the active network connected each time:
- The mobile info is null: the else branch runs and nothing throws.
- Mobile is connected: the result is still "RETE MOBILE".
- Mobile exists but is not connected: the else branch still runs.